The test files keep rebuilding the same lookups inline: the eight sound channels, the balloons from all three brick rows, and the show-game-over-then-click-Replay sequence. This makes the tests noisy and easy to let drift apart. Each of these should be defined once in the shared test helper and reused by every test.

In this file, one test turns off every balloon by walking Brick1, Brick2 and Brick3 through GetBricks and concatenating them. Another test checks for applause by building Find<MediaElement>("Channel" + i) for i from 1 to 8. Another test file has its own private Channels property, repeats the same brick concatenation, and spells out ShowGameOverDialog, a click at (400, 360) and a frame. The real need is one definition of each concept. I'll add Channels and Balloons as static members on the Game helper, next to Score and Lives. I'll also split the replay steps out of the existing reset routine into a public Replay, and have the reset call it.

Both new properties materialize arrays. Indexed access like Channels[0] keeps working, and each call does a fresh Find, so muting and state checks see live elements. The private Channels in the other test file becomes redundant once its uses are qualified as Game.Channels, so it can go. This is a refactor, so the existing assertions should pass unchanged. No new test is needed beyond confirming that the balloon-reset and channel-rotation tests still hold.